When the delete operation receives text that is not a JSON list of names, it fails, but the background backup deleter it has already started keeps running. Bad input should fail cleanly and leave no deleter task running.

Today the delete operation creates the deletedSourceFiles queue and the bTaskEnd flag, then starts DeleteBackUpFiles through Task.Run. Only after that does it call JsonConvert.DeserializeObject<List<string>> on strFqns. The deleter stops only when bTaskEnd is set in the finally block further down. The parse happens before FetchRevisions.FirmwaresReaderWriterLock.EnterWriteLock, so it is probably outside the try that owns that finally. When the parse throws, nothing sets bTaskEnd, and the deleter loops on an empty queue with no end.

The simplest fix is to parse strFqns first and start the deleter only once the input is known to be a list. The other choice is to widen the try so the finally also covers the parse. That would also set bTaskEnd, but it moves the point where the write lock is entered relative to the finally, and that needs care. Parsing first leaves all of that as it is. I still need to check how a JSON null is handled later, because it parses without throwing. A test should call the operation with text that is not a JSON list and confirm that it fails without leaving a DeleteBackUpFiles task running.